Scenes with a human manager that lacks an XdeRPCApi component, or whose scene has replica auto-start enabled, need a scene check that reports both problems. The manager's missing component should be an error and the scene setting a warning. In fix mode the check should repair both and list what it modified. A dry run must change nothing.

The human checker runs through CheckScene(dryRun, issues, modified). It needs to flag a human manager that has no XdeRPCApi as an ERROR issue on the manager's game object. It needs to flag scene.replicaAutoStart being on as a WARNING issue on the scene's game object. In a dry run it only records issues: the component stays absent and the modified list stays empty. When not in a dry run, it adds the XdeRPCApi to the manager and sets replicaAutoStart to false. It then appends the manager's object and then the scene's object to modified, in that order. The robot checker follows the same report-then-fix pattern for welded joints, so I keep the same shape here.

The test I'm adding builds HumanScene and destroys the manager's XdeRPCApi. It runs the checker once in dry mode and checks the issue levels, that nothing was modified, and that the component is still missing. It then runs the checker in fix mode. The test reuses the same lists across both runs, so the exact sequence asserted for modified depends on the dry run appending nothing. The test also relies on HumanScene leaving replicaAutoStart on, which still needs a check.